On the sale entry screen, the item grid only works with lines that are created for it. A new sale starts with one blank line already in place, and the user cannot add more lines by typing into the grid. The blank line also stays on the sale when nothing is entered in it. Users should be able to add lines directly in the grid's new row. Lines the user leaves empty should quietly go away. Scanning should keep working with no extra or phantom lines, so that sales don't carry empty detail rows.

Right now `grdPurc` is built with `AllowUserToAddRows = false`. Because of that, the new-sale setup calls `bindingSourceDet.AddNew()` and sets `SrNo = 1` on the result, so the grid has a row to focus when `grdPurc.CurrentCell = grdPurc[ColSrNo.Name, 0]` runs. Users therefore get exactly one starter line and no way to add another by hand. If they never fill that line, an empty `SaleDet` with no item stays in `Salemst.SaleDet`. `grdPurc_CellValidated` only numbers lines with an item and sums `Amt`. It never removes anything.

I'll let the grid show its new row by dropping the `AllowUserToAddRows = false` setting and stop pre-adding the blank detail. The focus call on row 0 should still find a row, because the new row now sits there. I'd rather not keep the manual `AddNew` alongside the grid's own new row, since the two would fight over where fresh lines come from. Scanning probably also adds lines from code through the binding source. With the new row visible, a code-side add could make the grid add yet another row. That is why the grid library guards `OnUserAddedRow` against code-initiated adds. That part lives in the shared grid control, not in this form.

For cleanup I'll handle it in `grdPurc_CellValidated`, which already runs whenever the user leaves a cell. Before renumbering, it removes every detail that has `ItemId` 0 and `SaleDetId` 0. I collect these into a list first, because removing while enumerating `Salemst.SaleDet` would break the loop. I deliberately keep lines that have a `SaleDetId` even if their item is cleared. Those are saved rows, and dropping them silently would turn an edit into a delete. The numbering still only looks at lines with an item, and `TAmt` sums `Amt` over whatever lines remain after the removal.

Tests should check that a scan which matches nothing adds no line, not even a phantom blank one. They should check that typing an item into the new row gives a numbered line and the right total. They should also check that entering and leaving the new row without an item leaves no detail behind, and that a fresh sale still opens with focus in the grid.